Several test classes each repeat the same block to capture what goes to the console error stream while an action runs: redirect it, run the action, restore the stream in a finally, then read the text. This duplication is noisy and easy to get wrong. Tests should be able to capture error output in one short, consistent call.

The robot-building test in WorldTests swaps Console.Error for a StringWriter, adds the holder node to Host.Tree.CurrentScene inside a try, restores the old writer in finally, and asserts that the captured text is empty. MenuTests does the same thing around Start() and checks for "FAILED TO LOAD GAME SETTINGS". Both copies exist only to capture the error stream, and each needs its own usings. I'm moving the capture into a protected static helper on the shared TestGame base that takes an Action and returns the captured text. That is simpler than having each class keep its own private copy, and the finally still restores the stream even when the action throws.

With the helper in place, WorldTests no longer needs System or System.IO. MenuTests still needs System.IO for other code, so it drops only System. The helper returns a string, so the existing assertions read the same way. Behaviour must not change: the robot test should still fail on any error output and still check that leftArmStaticBody is null, and the menu test should still find the settings failure message.